The build of the AlroVik code emits a compiler warning for each empty catch block that declares an exception variable, such as ackA, ackC and ackD, and never uses it. These warnings clutter the output and hide real ones. The catch blocks should compile cleanly while keeping their behaviour.

Several try blocks in this file read shape properties such as shp.Fill.Visible and shp.Line.ForeColor.RGB. They wrap those reads in catch (System.Exception ackX) handlers whose bodies are empty, so the named variables are declared but never referenced. The C# compiler warns about each unused local, which is the source of the noise. The names ackA, ackC and ackD are unclear, and they are reused across separate catch scopes. That is legal but adds nothing.

The smallest fix is to keep catching System.Exception and drop only the variable name. Swallowing stays the same, and the try and catch structure is untouched. Adding logging or narrowing the caught type would change behaviour, which I don't want in a warning cleanup. Other files probably have the same pattern and need the same edit. The only useful check is a warning-free build, with the property-reading paths behaving exactly as before.